The settings editor leaves several menu items in the wrong state. Delete can stay disabled when entering design mode. Export and Properties stay enabled after a file is closed. When a save prompt must not be cancelled, picking Cancel still gets through. The menus should match the editor's real state.

When switching to design mode, the code gives `_deleteToolStripMenuItem` its Delete shortcut but never turns the item on. If something else disabled it earlier, the shortcut does nothing. I'll enable it in the same place. When a file is closed, the close path clears `_settingsFile`, calls `SetFileMenuEnable(false)` and disables `_notesTextBox`. It leaves `_exportToolStripMenuItem` and `_propertiesToolStripMenuItem` enabled, so they point at a file that is gone. I'll disable both right there rather than widen `SetFileMenuEnable`, since I haven't checked who else calls that helper.

The save-changes prompt takes an `allowCancel` flag, but the answer from `AskUserYesNoCancel` was used as given, so Cancel got through even when it wasn't allowed. I'll loop the prompt while `!allowCancel` and the answer is Cancel. Tests should cover three things: with cancel not allowed, a Cancel then Yes/No sequence re-prompts and then acts on the real answer; Cancel still returns as before when allowed; and the menu items are in the right enabled state after closing a file and after entering design mode.